The `pce01j8` routine computes how much of a sale's excess over a customer's agreed price counts as already paid. It has no test for the way `wcr02e3` calls it, which asks for all instalments at once (999999/99). Wrong results in that mode would go unnoticed. I want a regression test for a multi-instalment sale. It should show that the excess is split across the instalments and that each share is weighted only by how much of its own instalment has been paid. Other companies' rows must not be touched.

As I understand `pce01j8`, it compares the items sold (CRMov4 quantity times unit value) with the customer's agreed product prices in CEPEC. It then scales the difference by what has been paid on the instalments in CRMov3, using each instalment's original value against the amount paid. `wcr02e3` calls it with 999999 and 99 to mean every instalment. That path is what I want pinned down, because nothing currently guards it. This work is only a test. I am not changing the routine.

I will build a small fixture under its own company code, 988. This keeps it apart from the earlier test's 987 rows. The fixture clears CRMov2, CRMov3, CRMov4 and CEPEC before the test and again in the finally block. The sale has one item: quantity 2 at 50, so 100 in total. The agreed price is 40, so 80, which leaves an excess of 20. The sale has two instalments of 100, each with 50 paid. Split evenly, each instalment carries 10 of the excess. Each share is scaled by its own paid ratio of 0.5, giving 5 per instalment and 10 in total. The routine returns its result through the by-ref decimal at index 7 of the argument array, so the assertion reads that slot.

This fixture catches the likely mistakes: returning the unscaled excess (20), or applying the whole excess to every instalment (20 as well). Both instalments have the same ratio, though, so the fixture cannot tell per-instalment scaling apart from one aggregate paid ratio. I might later add uneven payments to separate the two. Before relying on the routine, I also still need to check how it gets the instalment count, whether from CRMov2NroP or by counting CRMov3 rows.